The service's Lua support is incomplete. Scripts added through the admin settings routes live only in memory, so a restart loses them, and a script cannot be edited without deleting it and adding it again. RTMP and Icecast packagers created or deleted at runtime are never reported to the Lua engine, so scripts cannot set titles on a packager added after start-up. Scripts should be kept in the database and be editable through an admin-only /updateluascript route. The engine should always see the current set of packagers. A /lua endpoint family should accept POSTs. Timeshifted-manifest add, update and remove requests should also be handled.

Today the admin settings handler treats /addluascript inline. It parses the optional callback name into LuaEngine.AvailableCallbacks, defaulting to DataReceivedUtf8 and answering "Unknown callback" on a bad value. It then calls sortingoptions.luaEngine.AddScript with the posted name, functionName, script and dataReceiverId, and returns the exception message if that throws. /deleteluascript calls RemoveScript by id. Both touch only the engine's memory, so nothing survives a restart, and there is no way to change a script in place. I plan to send all three script routes, add, update and delete, to one handler that keeps the scripts in the database and keeps the engine in step. That handler lives next to the other database code. I also add "/updateluascript" to the administrator-only list, so it gets the same Forbidden check as the other two.

The second gap is the packagers. In the encoder-instance code, a new RtmpBufferPackager or IcecastBufferPackager goes to the unit through AddRTMPPackager or AddIcecastPackager and is then started. The Lua engine never hears of it, so a script that wants to set a title on that stream has nothing to address. I will call luaEngine.AddPackager with rtmp.rtmpPackager or ice.icecastPackager right after the unit takes it and before StartPackager. That way a script can see the packager before its first frames go out. Deletion needs the mirror call, luaEngine.RemovePackager.

The edge case in deletion is outputId. When it is not -1, the route removes only one output and the packager stays, so the engine must keep it. I unregister only when outputId = -1. The lookup with Find must also run before RemoveRTMPPackager or RemoveIcecastPackager, because after that the packager can no longer be found. The existing "Packager not found" guard already returns early, so that Find does not return Nothing here. I could change the unit's Add and Remove methods to notify the engine themselves. But the unit probably should not know about sortingoptions, and packagers loaded at start-up are presumably registered elsewhere, which I still need to confirm so that nothing is registered twice.

Timeshifted manifests come in through the same per-unit path. I add "/addtimeshiftedmanifest", "/updatetimeshiftedmanifest" and "/removetimeshiftedmanifest" to EncoderRoutes, so they get the same unit lookup and permission check as the other encoder routes. The encoder Select ends with Return Nothing today. Instead of growing that Select, I make its fall-through call ProcessTimeShiftPost(path, eu, data). That handler must return Nothing for paths it does not own, so unknown routes still behave as before.

For the Lua API, ProcessPost gains a check for "/lua" or any path under "/lua/", placed next to the existing /api branch and before ReadPostData. That handler probably reads the request body in its own format, as the API one does, so it should get the request untouched. I still need to check that nothing after this point expects the body to be read already.

The tests should pin down several things. A script added through the route must still be present after the service restarts, which is why the test cleanup drops the "luascripts" collection. An update must replace the script and not add a second copy. A UDP receiver defined in Settings.xml must trigger its bound script, and that script must be able to set a packager's title so the title shows in the unit's playlist. A packager added at runtime must be reachable from Lua. Deleting only an output must leave the packager registered, while deleting the whole packager must remove it. A non-admin posting to /updateluascript must get a Forbidden response.